Short-string concatenation and copy helpers that emulate Delphi short strings allocate a buffer one byte too small when the destination is null. Byte 0 holds the length, so a string of the full declared size has no room for its last character. That can overflow or drop data. Freshly allocated destinations need room for the length byte plus the full capacity.

In these short-string routines, index 0 of the byte array is the length byte and the characters start at index 1. When Dest is null, the code calls NewByteArray(Size). That gives valid indices 0 through Size-1. The concatenation path clamps SrcLen so that DestLen + SrcLen never exceeds Size, so it can write up to index Size. The copy path uses Array.Copy from index 1 for Len bytes, which also reaches index Size when Len equals Size. Either way, the last write lands one past the end of the allocated buffer. The fix is to allocate Size + 1 in both null branches. That matches the existing clamping logic, which treats Size as character capacity, not total bytes. Redefining Size would ripple through the callers.

Other short-string helpers in the project probably allocate the same way, and I still need to check them for the same off-by-one. Tests should build a string of exactly Size characters into a null destination for both the concatenation and the copy path. They should check that nothing throws, that every character is present, and that the length byte equals Size.